The organiser screens contain several local variables whose names are unclear or misleading, and this makes the code harder to read. The first is an alias called `cont` that just repeats `AppContext`. Others are a `DisplayMetrics` value named `density`, a menu item named `item1` that needs a comment to explain it, an adapter named `adapter1`, and a typeface named after a font it does not load. I want these cleaned up so each name says what the value is. Behaviour must not change. Dismissing a hint, the edge-scroll step, the delete menu icon, opening an event on click and the fonts must all work exactly as they do today.

In the organiser activity, the user is read once from `AppContext.UserRepository`. Right after that, `AppContext` is copied into a local called `cont`. Both hint-dismiss click handlers, one per tab, set `HasDismissedOrganiserHint` and then call `cont.UserRepository.Update(user)`. The list-detail activity follows the same pattern: a `cont` alias sits next to a direct `AppContext.UserRepository.Get()` call. As far as I can tell, `cont` adds nothing. The delegates can reach `AppContext` directly, and that reads the same property the code already uses one line earlier. One thing still needs a look: whether `AppContext` is a plain property that returns the same object every time. If it is, calling it directly inside the lambdas is equivalent. I will drop the alias rather than rename it, because a second name for the same object is the actual source of confusion.

The other names are misleading in smaller ways. `density` holds a `DisplayMetrics`, so the code ends up reading `density.Density`, which suggests the value is a number when it is a metrics object. `metrics` fits better. `item1` only makes sense because of the trailing `//Delete` comment. If I call it `deleteItem`, the comment is no longer needed. The existing comment about `FindItem(0)` stays, since it explains why id 0 is the Delete entry. In the event click handler, `adapter1` is a cast to `SeparatedListAdapter`, and the code uses it to get sections. `sectionAdapter` says what it is. I will also remove the redundant parentheses around that cast.

In the list-detail activity, the typeface variable is named `avenirLTStdMedium`, but it loads `fonts/bliss-regularnew.ttf`. The name is simply wrong. I will rename it to the neutral `typeface`, because it is applied to both the hint text and the action-bar title. I am not touching the font path.

I considered going further. The two hint-dismiss handlers in the organiser are nearly identical, and pulling them into a shared helper is tempting. That would be a structural change, though, and it would mix a behaviour-neutral rename with a refactor that needs its own review. I am keeping this to renames and removing the alias. I also considered moving the magic numbers into named constants, such as the 30 in the scroll step and the 0.69 alpha threshold. I decided against it for the same reason.

For edge cases, the important one is the captured `user` object. The comment notes that both tabs share it, so dismissing the hint on either tab updates the same instance. That sharing is unaffected because `user` itself stays as it is. Only the repository access changes. The scroll step is still `Convert.ToInt32(30 / metrics.Density)`. The offset arithmetic in the click handler, including the past-events section chosen when `Alpha < 0.69f`, is the same apart from the variable name.

Testing should confirm that nothing observable moves. I want to check that dismissing the hint on either tab persists `HasDismissedOrganiserHint` through the repository, the same as when it went through `cont`. The same check applies to the list-detail close button. The computed edge-scroll amount must be unchanged for a given density. Tapping a past or upcoming event must still open the same item, and the Delete menu entry must still show the bin icon. Any other code that referred to these locals by name should be checked too, although they are all method-scoped.